The code that checks whether a namespace-level name or a current template type parameter occurs in a piece of text has no shared helper to call. That helper should say whether a given type parameter is in the list and appears in the text, and report both the parameter's position and where in the text it appears.

In _g2722, Copyright_LorriVik_g2751 and the method that peeks at _g2732 hand off to _g2194.Copyright_LorriVik_g2201. They pass a list of names, the text, the name to look for, and two out ints. This file has no such method. I am adding it as a static method that takes an IReadOnlyList<string>. IReadOnlyList has no IndexOf, so I find the parameter with a plain loop using exact string equality, and I keep the first match. For the text position I reuse _g2940.Copyright_LorriVik_g2991 with a start of 0 and true as its last argument. That is the same search the existing containment loops in _g2722 use, so results stay consistent. My new parameter names do not match the _p0 to _p4 names the callers pass, so I switch those calls, and the nearby ones, to positional arguments.

For edge cases, a null list returns false with both outputs set to -1. A name that is not in the list returns false without searching the text. A name that is in the list but not in the text returns false, but parameterIndex keeps its value. Tests should cover each of these cases and the case where the name is found in both.